Boss code expects its target to offer a readable and settable state, an animation component, and a damage entry point that takes damage, knockback, attacker and effect. PlayerController offers none of these, so bosses cannot target the player. The player needs to accept boss hits through its existing damage and death handling.

PlayerController already tracks death through isDead and takes damage through HitDame, which gets an amount, a position and a flag for knockback. It also has protection handling through IsProtected. The boss code probably talks to its target using TypeState values, a GetUnitAnimation lookup and a SetTakeDame call. The player has none of these, so the two sides do not fit. I prefer a thin adapter on the player over changing the bosses. The bosses likely share this interface with other units, and HitDame already carries the damage rules.

For state I only map DEATH to and from isDead. Every other value reads back as IDLE and, when set, clears isDead. I need to check whether any boss writes non-DEATH states that should not revive the player. SetTakeDame passes the player's own position and treats any non-zero knockBack as "knock back." The attacker and effect arguments are ignored for now. GetUnitAnimation returns null if the component is missing. A test should check that a boss hit lowers health and knocks back only when the push is non-zero, and that setting DEATH is reflected in isDead.